The follow-up record page for CRM clients builds several strings with needless `.Clone().ToString()` calls. This happens when wrapping `popedom_username` in leading and trailing commas, and throughout the notification mail text: on the literal "于 ", on the formatted timestamps, and on the submitted follow-up content. These calls add nothing and make a long concatenation hard to read and review. Please remove the noise so the code says plainly what it builds. The stored `popedom_username` value and the mail text sent to recipients must stay exactly as they are today.

In this block, `popedom_username` starts as `check_username`. If it is non-empty and lacks a leading comma, a comma is prepended. If it lacks a trailing comma, one is appended. The comma being added is written as `",".Clone().ToString()`. After that, an insert into `CRM_records` is appended to `sql_r`. Then `sendmail_message` is assembled from the HTML-encoded user name, the literal "于 ", the current time as "yyyy-MM-dd HH:mm:ss", the client name, a feedback link built from `record_innerid`, and the follow-up content from `Request.Form["follow_up_result" + rType_no]`. It ends with a second timestamp. Several of these pieces go through `.Clone().ToString()`.

For a `string`, `Clone()` returns the same instance typed as `object`, and `ToString()` on a string returns itself. So the pair is an identity round trip that only allocates nothing and obscures intent. There is no bug to fix in behaviour. The need is readability: this message line is already very long, and the extra calls make it harder to check that every piece is encoded or formatted the way the author meant.

I'll simply drop the `.Clone().ToString()` suffixes and keep each operand otherwise untouched. That includes keeping the plain `.ToString()` on the `Request.Form` value, since that call is what makes a missing field throw here. I won't restructure the message into a format string or a `StringBuilder`. That would be a larger rewrite and would make it harder to see that the output is byte-for-byte the same. The SQL concatenation and its `SqlEscape` calls stay as they are, and so do the `Left`/`Right` comma checks and the `+ "CS" != "CS"` emptiness tests.

On edge cases: if the form field `"follow_up_result" + rType_no` is missing, the indexer returns null and `.ToString()` throws, both before and after. Keeping `.ToString()` preserves that behaviour rather than silently changing it. The two `DateTime.Now` calls in the message are evaluated separately, as they are now, so they can still differ by a tick. That is unchanged. When `check_username` is empty, neither comma branch runs, and that logic is untouched. The same kind of noise appears elsewhere in the project, for example redundant `(string)` casts on cookie values and an unnecessary nested block around a permission check. Those are worth tidying in the same pass, but each one also needs a look to confirm it is a pure no-op.

A test should pin down that behaviour is identical. For `check_username` values like "abc", ",abc", "abc," and "", `popedom_username` should come out as ",abc,", ",abc,", ",abc," and "" respectively. For a fixed user name, client name, `rType` and form content, the generated `sendmail_message` should equal the string produced before the cleanup, with the timestamp controlled or masked.